The admin transfer-record page pre-fills its start and end date fields, but the tests only search transfer records with a hand-built range from today to tomorrow. The search needs to find today's transfers when it is run with the dates exactly as the page pre-fills them, and it must not return them when the same pre-filled format is moved to yesterday. Admins should also be able to move money from a member's main balance into a game platform from the admin side. That transfer must come back "ok" and take the amount off the member's balance.

The transfer-record test now makes a 60 transfer into ag. It then queries loadtransferrecord.ashx with start set to TestData.Today and end set to TestData.Tomorrow. That is not what an admin sends. The admin opens bitransferrecord.aspx and presses search with whatever sits in the start and end inputs. I can't be sure of those values from here: they may be the same day for both fields, or a date with a time part. Either way the handler has to treat them as an inclusive range covering today. A one-day-wide range or an exclusive end could quietly drop today's rows. The tomorrow-based range never exercises that case.

So I render the page once and read the value attributes of id="start" and id="end" with a regex. For a given day I replace TestData.Today in those values and URL-escape the result, because a time part could carry spaces or colons. Searching with today's values must match the userName/amount 60 record. Searching with the same format shifted to yesterday, built with DateTime.Today.AddDays(-1) in yyyy-MM-dd, must not contain the member at all, which checks the upper bound. I keep the empty-plat check returning "0", since it still needs an explicit range. The same rendered page then serves the existing assertion that it references loadtransferrecord.ashx, so I don't render it twice.

In the one-touch-transfer test, the member ends with 500 and three completed converrecord rows. I add a call to /admin/ajax/convertmoney.ashx with username, apitype ag, inout in and moneydata 10. It should return "ok" and leave TestData.Money at 490. That pins down that the admin-side transfer succeeds and debits the main balance. Whether it also writes a converrecord row, and how the handler behaves for other platforms, still needs a look.